When OpenWithMxFrame looks up where MxFrame is installed, it opens registry keys under HKLM and never closes them. Each launch leaks registry handles. The lookup should release every registry handle it opens once the path has been read, and it should keep returning the same result.

Right now OpenWithMxFrame chains RegistryKey.OpenBaseKey on LocalMachine with the 64-bit view straight into OpenSubKey(MxFrameInfo.RegistryKey). The base key created in the middle is never held in a variable, so nothing can dispose it. The subkey in setupModel is also never disposed. Both handles stay open until the finalizer happens to run. That is wasteful in a method that may be called many times. I plan to split the chain so the base key gets its own variable, and to declare both it and setupModel with using declarations. They will then be disposed when the method returns, including on early returns and exceptions.

OpenSubKey can return null when MxFrame isn't installed. A using declaration with a null value is fine, and the existing null-conditional GetValue call still covers that case. RootBin is read right away, so objPath doesn't depend on the key staying open. Using declarations need C# 8, which the project probably already targets; I should confirm that. A test should check that a missing key still produces an empty path, not an exception.